The message box enums are spelled inconsistently across the views and view models, for example OkCancel, OKCANCEL, Ok versus OK, and Info versus Information. Callers should use one consistent naming (OK, OKCancel, Information) so the code reads uniformly and builds against a single set of member names.

Two confirmation popups in this view set their MessageBoxButtons to StandardMessageBoxButton.OkCancel: the one anchored to ZoomBtn for the "ToolTip_BackToZoomSwitch" prompt, and the one anchored to TeamsBtn for "ToolTip_BackToTeamsSwitch". Other view models already use OK, others use Ok or OKCANCEL, and StandardMessageBoxImage is written as Info. The enums are probably being settled on one spelling, and the mixed-case members go away. If they do, these two references no longer compile.

I switch both to OKCancel rather than adding aliases. Aliases would leave two names for the same button set and keep the inconsistency. Every other caller needs the same update, including result checks like StandardMessageBoxResult.Ok. The buttons, placement and titles stay as they are. The build should pin this down, and a check should confirm both popups still offer OK and Cancel.